In the designation info window, the code that builds the two attribute description labels is hard to follow. It keeps one buffer string named `msg` and two lists named `list` and `list1`. One label lists the attributes a designation grants when it is lit. The other lists the attributes it grants when it is worn as an adornment. From the names alone a reader cannot tell which list is which or what the buffer holds. I want the names to say what each holds, so the window is easier to maintain. What the labels display must not change.

Right now the window reads two arrays from the designation config, one under the path "designation.<id>.lightenAttr" and one under "designation.<id>.adornAttr". Each loop goes from 0 up to the list's Count. It joins `attrname[i]` with the list entry and a newline, then assigns the result to `curDescLab` or `adoundescLab`. The lists are called `list` and `list1`, and the shared string is called `msg`. That string is emptied after the first label is set and then reused for the second. Nothing in those names ties them to lit versus adorned attributes, and "msg" suggests a message, not attribute text.

I'm doing this as a pure rename: `lightenAttrs`, `adornAttrs` and `attrText`. Those names follow the config keys, so the link between each variable and its data path is obvious. I thought about pulling the two near-identical loops into a helper that takes the config key and returns the text. That would be a bigger change to control flow than this cleanup needs, so I'm not doing it now. For the same reason I'm keeping the shared buffer and its reset to "" between the two uses. That way the behaviour stays identical.

No behaviour should change. Label positions, depth, pivot, spacingY and effectStyle stay as they are. The loop bounds stay `< Count`. The null cast from `as List<object>` is still not checked, and `attrname` is still indexed by the same `i`. The variables are local, so nothing outside this method should depend on them. Checking that it compiles is still worth doing. A quick check that opens the window for a designation and compares both label texts with what they showed before the rename would pin this down.